The equipment goods receipt (PW) does not work against this project's own types. It still relies on outside namespaces for the current user, warehouses and numbering. Because of that, saving a new PW cannot pick up the warehouse named in its series, the signed-in user as issuer, or the next counter number.

A new PW should get:
- the stored counter number, with the counter then moving on by one;
- the series' warehouse;
- the logged-in user's name as issuer;
- its lines' net total.

It should also preview correctly.

On the first save, the code sets the issue date and takes the Seria. It then looks up a Magazyn whose "Nazwa" equals the series' warehouse name and fills Wystawil from Allemex.Users.CurrentUser. It calls Numera.NowyNumerPW and advances DB.Numer_PWSprzet when that counter equals Numer. None of this fits the project. Magazyn keeps its name in NazwaMagazynu, so the "Nazwa" lookup must be changed. The signed-in user is Allemex.Dodatki.Uzytkownik.Zalogowany, and its name is Nazwa. The Omega and Firma usings point outside the project. DB.Numer_PWSprzet is an int while Numer is a string, so the current comparison cannot compile.

I drop the two outside usings and add an alias, OmegaFramework, pointing at this namespace. That way any OmegaFramework-qualified references still resolve without my rewriting each one. I compare the counter through ToString rather than parsing Numer. Numera.NowyNumerPW writes the counter's ToString, and a Numer taken from elsewhere may not be numeric. Comparing strings keeps the rule that the counter only advances when the number given matches it. If no warehouse matches, Magazyn is still left null.

For printing, I add a small handler that clears the printing system's pages when a print job ends, so a label is not printed again from leftover pages. Where it gets hooked still needs a look.

A test should start the counter at 7 and save a PW with two lines. It should then check, on a fresh read:
- Numer "7" and a counter of 8;
- net value 12.5;
- the series' warehouse;
- the default branch;
- issuer "jan".

It should also check that the preview shows "PW 7" and a line code.